The level info panel code in the extra-levels UI is hard to read because its names mislead. The value from GameServices.getPlayerName() is stored in a variable called a user ID. The variables that hide the "3starsTimeLabel" and "3starsTime" objects are called best-time labels, which suggests the player's own best time. There is also clutter: casts that look unnecessary and throwaway temporaries in the paging handlers. The same kind of redundant cast sits in a neighbouring panel. I want this cleaned up so the names match what the values are. Behaviour, profile keys and on-screen results must stay exactly the same.

Today the panel setup reads the player's name through GameServices.getPlayerName() and keeps it in currentUserID. It uses that value as the prefix for two profile keys: the per-level stars count (_STARS_LEVEL_ plus the level number) and the best time (_BEST_TIME_LEVEL_ plus the level number). The value is a name, not an ID. A reader could easily think a different identity feeds these keys. I'll rename it to playerName. The string built for each key stays character-for-character the same, so stored progress is read exactly as before. That is the one thing I must not disturb.

In the time-mode-off branch, the first two lookups fetch "3starsTimeLabel" and "3starsTime" into bestTimeLabel and bestTimeText. Those objects show the three-star target time, not the player's best. The player's own time lives under "yourTime" and "yourTimeLabel". Calling the target "best time" invites confusion with the _BEST_TIME_ key read a few lines earlier. Renaming them threeStarsTimeLabel and threeStarsTimeText makes them match the object names they look up. The null checks and setActive(false) calls stay as they are, because a template may lack these children.

The lazy initialisation of myGameDataModel casts the result of getGame().getGameDataModel() to DataModel. In the other panel, the item is already declared as BaseObject, yet it is cast to BaseObject a second time before setText. I'll drop both casts. The second is clearly redundant. The first is only valid if getGameDataModel already returns a type assignable to the field. That probably holds, but I need to confirm the declared return type before removing it. If it returns a base type, the cast has to stay. Rewriting the cast as "as" is no fix either, because a failed conversion would quietly turn into a null dereference in readStartData.

The left and right button listeners each compute an int number and then call setup(number). I'll inline these as setup(levelNumber - 1) and setup(levelNumber + 1). Both lambdas capture levelNumber, and the arithmetic ran inside the lambda before as well. Inlining therefore changes neither when it runs nor what value it sees. The enable conditions stay untouched: levelNumber > 1 on the left, and on the right the combined count bound plus the first-not-passed or debug-unlocked check.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. A profile holding a stars value and a best time under a given player name must still show the same star slots and the same MM:SS text. With time mode off, all four time labels must still be hidden, and a template missing some of them must not fail. Paging left and right must still move exactly one level. The data model must still be fetched and readStartData called only on the first setup, not on later page turns.